The scene's small behaviour scripts have no test coverage. Nothing checks that the rotating scan ring actually turns at its configured rate, or that the floor object stays on the ground directly under the AR camera. Both need a fast, deterministic check so that regressions in these visuals are caught. The panel-inspection helper in the rules tests also carries a redundant condition that should be cleaned up.

Rotater and CamFollower are untested today. I want a single engine-level test for them. Inside StartScene I build an object with a Rotater whose RotationPerSecond is 90 degrees on Y. I also build an "ARCamera" at (0.5, 1.2, -2) and a "Floor" whose CamFollower has ARCamTransform pointing at that camera. Then I run the engine for 0.98 seconds. Running just under one second keeps the Y angle near 90, far from 360 or a wrap to 0. Comparing with one decimal of precision allows for per-frame timestep rounding, so I expect the local Y Euler angle to be about 90. For the follower, I assert that X and Z match the camera and Y is exactly 0. That check shows it tracks horizontally but stays on the floor instead of copying the camera's height. I compare the components as a tuple so that one failure message shows all three.

In the helper that returns the active child's name, the check `child.gameObject.activeSelf && child.gameObject` tests the same object twice. If the object were null, the first operand would already have thrown, so the second adds nothing. Dropping it leaves behaviour unchanged.